A TextBox with TextAlignment set to Right (or Center) still draws its text flush left, so the alignment property has no visible effect. Right- and center-aligned text should be placed at the right edge or in the middle of the box, as users of the property expect.

When the TextBox view builds an FtText for each line, it takes the start X from textArea.Left with a small +0.49 rounding adjustment. It never looks at the alignment, so every line starts at the left edge. The fix belongs right after the FtText is built and before RenderLtR is called. For Center and Right, I measure the line with MeasureLtR, take the free width left within maxDeltaX, and clamp it at zero so text wider than the area is not moved left past the edge. I then shift StartX by all of that free width for Right and half of it for Center, keeping the same rounding rule. Left and other values keep the current start position.

For this test I put a right-aligned "MM" in a white box with black text inside a dialog and take a screenshot. I assert that the left 50-pixel strip has no dark pixels and the strip from 50 to 100 has more than 20. Those bounds probably depend on how the dialog lays out its first cell, so that still needs a look.